The offers module is the odd one out on the shared game context. It is still typed against a context class in the modules namespace, while the rest of the game works with the top-level evtedor context. The payment service, for example, already casts its context to that type. The offers module needs to accept and store that same context on every path that builds or updates it.

Separately, products granted from an offer are recorded with an "offer" resource-change reason. They should be recorded as coming from a pack, keyed by the product, so that resource history and reporting classify them correctly.

Right now OffersModule declares its `context` field as `evtedor.modules.Context`. The same type is used in four other places:
- the public constructor,
- the static `__hx_ctor_evtedor_modules_OffersModule`,
- the cast in `__hx_create` on `arr.__get(0)`,
- the `427267567` case of the field setter, which casts the incoming value.

Everything else reaches through `this.context.defs` and `this.context.modules.gifts`. Other code already treats the game context as `global::evtedor.Context`. If that object is passed to this module through `__hx_create` or the setter, the cast to the modules-namespace type would probably fail at runtime rather than at compile time. So every one of those signatures and casts has to move to `evtedor.Context` together. Leaving even one behind keeps a path that breaks.

I am retyping to the single top-level context rather than keeping a second modules-level context type alongside it. Two context types would drift: the defs and the module registry would have to be mirrored, and each module would need to know which one it is holding. AchievementsModule gets the same retyping, so the modules agree on one type. Any other module still typed against the old class needs the same treatment. I still need to grep for remaining references to `evtedor.modules.Context`.

The second fix is in the product-collection loop. There, each entry of `offerProducts` is looked up and handed to `gifts.collectProduct` with its type, id, amount and a reason. The reason is currently `ResourceChangeReason.Offer(product)`. It should be the pack variant, still carrying the product key, so that resource history attributes the grant to the pack that was bought. `ResourceChangeReason` is referenced unqualified here. The payment service now names it as `evtedor.modules.ResourceChangeReason`, so inside this namespace it should still resolve. That resolution is worth confirming when building.

Tests should pin down four things:
- A module built through `__hx_create` with an `evtedor.Context` in slot 0 ends up holding that context.
- Setting the `context` field by name with such an object works.
- Collecting an offer passes the pack reason with the exact product key for each product in the offer's list.
- Amounts and ids still come from the product definition unchanged.